The test that checks the main window shows its skin at start is heavy. It spins up a separate app domain, writes its own skin file, starts a second desktop host, and then has to restore the shared fixture's data afterwards. The start-up skin check should come from the shared desktop fixture instead, so the test stays simple and only one host is started.

Today MainWindowShowsItsSkinAtStart creates a new AppDomain and calls back into StartAndReadSubtitlesColour. That starts its own DesktopHost, waits for idle, reads the SubtitlesView TextColor and passes it out as hex through SetData. Afterwards the test unloads the domain and calls DesktopApp.UseData to put things back. This exists only because the shared DesktopApp fixture starts its host once, and by the time a test runs, start-up has already happened. My plan is to capture the colour inside the fixture at that moment.

In the DesktopApp constructor I'll add SkinFileName=Dark.skin to the UI section it appends to ProgTV.ini. After DesktopHost.Start I'll call WaitIdle, then read the first SubtitlesView's TextColor through OnUi and keep it in a public readonly StartSubtitlesColour. That needs System.Linq. The test then just asserts the sample skin's main colour, #FFE0E0E0, which I'm assuming Dark.skin holds. I should check that the sample skin really has that colour, and that a SubtitlesView exists once the host is idle.